The WinForms auto forms misbehave under Mono. A form's fields do not refresh when the object changes, whether a state-machine trigger fires from the States tab or code sets a value. A derived member such as a project's total hours does not bind when the form also has a multilink tab. A method panel over an empty cursor fails to draw. A value typed into a method parameter's box never reaches the call. Auto forms should track their object live and work in all these cases, and tests should keep them that way.

The field builder binds each control and only then adds it to the host. Under Mono a binding is checked once, at the moment it is added, and is not checked again when the control later goes into a parent that already has a binding context. The auto form's multilink tab is one such parent, so a derived member like TotalHours on a project form probably ends up unbound. I'll add the control to the host first and bind it afterwards. Mono's CurrencyManager also does not pass a row's ItemChanged on to its bindings. So a field would keep its old text after a trigger or a plain property set. I'll listen for ItemChanged on the handle's list and call ReadValue on the binding when the changed property is the bound member, or when no property is named.

The method panel has its own problems. When the cursor is empty there is no root object, and evaluating the can-call query for a trigger then has no self. The evaluator should give self the class's typed null reference, as it would for a null link, so the query can run and the button comes out disabled. Separately, the parameter text box is bound to the "self" column of a variable handle. Because that expression ends in no member, it counts as computed and is read-only, so typed input is lost. A variable handle's own self should be writable. The existing Counter test got around this by writing 5 straight into the bound handle's element. I'll change it to set the box's text, pump, and then click Add, so it exercises the real path. Its screenshot moves after the typing so the picture shows the entered value.

To test a trigger, the test model's Task needs a state machine: Open goes to Finished on Finish, and the entry into Finished sets a Done flag. That means adding Done, a State attribute and a Finish trigger method. Adding a trigger probably puts a second panel on Task's Methods tab, which breaks the existing test that looks up "Double" under a single panel. That lookup should gather buttons from every panel before picking the one named "Double".

One new test opens a task's auto form and clicks Finish under the States tab's nested panels. It then goes back to the first tab, sets Hours to 7 in code and pumps. It should see the Done check box ticked and the text boxes reading Plan, 7 and Finished, which proves both kinds of change reach the fields.

Another test opens the project form and reads the last text box on the first tab, expecting 16. It then sets the second task's hours to 9 and expects 19. That covers binding beside the multilink tab and refreshing after a change to a part.

The third test clears the project's tasks and builds a method panel for Task over a CurrencyManagerHandle on an empty grid. Drawing must not fail, and the Finish button must be disabled. Each of the new tests takes a screenshot so the layouts can be inspected.